The yearly report from frmYearlyReport leaves the evaporation column empty. Every month's row gets values such as the maximum wind speed, but the monthly evaporation total never reaches the spreadsheet, even when the station has evaporation data for that month. The report should show each month's evaporation, rounded to one decimal, in its own column beside the other monthly values.

The report code walks tblSensors_Main_Ref one row per month and writes each field into objWorksheet at row MONTHs + 4. Each write is guarded by an IsDBNull check so a missing value leaves the cell blank, and the last simple write is WSMax in column 9, rounded to a whole number. Nothing reads an "Evaporation" field, so column 11 stays empty. The same block appears twice in the file, probably once for each report path, so both copies need the same guarded write, placed right after WSMax and before the wind-direction Try block. I'll round evaporation to one decimal rather than to a whole number like WSMax, since evaporation totals are small. I still need to check that the query feeding tblSensors_Main_Ref actually returns an "Evaporation" column. Otherwise Item will throw on a missing column name.

A test should open the form, choose 2026, run the report, and read column K for November and December, the sheet rows for months 11 and 12. Those cells should hold the fixture values, "6" and "1", which confirms both the month-to-row offset and the column placement.